After a build finishes, its toolpath data is still treated as sitting in the printer's buffer, although the printer has already reported reaching the end of the toolpath. The buffer should be treated as empty once the build completes successfully, and the build item should start clean.

When the build item's result arrives, the code sets IsCompleted, IsCanceled and Result on machineSettings_ and moves buildState to Complete, Aborted or Failed. Nothing records what that result means for the printer's buffer. Yet a successful result means the printer reported the end of the toolpath, so none of it is left in the buffer. A flushBuffer_ field exists for this, but completion never sets it, and Initialize never resets it. As a result, state from a previous run can carry over into the next one.

I'll set flushBuffer_ to true only when the result is SoloErrorCode.Success. An abort or a failure does not tell me how much of the toolpath the printer consumed, so I leave the flag false in those cases. I'll also set it inside the same SyncLock block as buildState, so readers never see the two disagree. In Initialize I'll reset flushBuffer_ to false next to abortRequested_. Whatever reads flushBuffer_ still needs a look to confirm it acts on the flag correctly. A test should check three things: the flag is true after a successful completion, it is false after an abort or a failure, and it is cleared again by Initialize.